On the pharmacy page, deleting a pharmacy and regenerating its key both send state-changing requests as plain GET calls. These operations should go out as POST so that a simple fetch of the URL cannot trigger them, and so they match the usual convention for mutating actions.

Inside the generated Razor view, EliminarFarmacia and GenerarKey each call ShowLoading and then issue $.get to a URL built with Url.Action. GenerarKey targets the "GenerarKey" action on "Pharmacy". The comments say the delete runs only after the user confirms, that HideLoading runs in both done and fail, and that after GenerarKey the table is reloaded because the cell text is not updated in place. The problem is the verb: a delete and a key replacement are mutations, and a GET can be repeated by caches, prefetchers or a pasted link. I switch both calls to $.post and keep the callbacks unchanged, so the loading overlay and reload behave the same.

The controller actions probably need [HttpPost] or an equivalent attribute, which I still need to check in the Pharmacy controller. I also need to confirm how the Id reaches them. If they need an antiforgery token, the request must include it. A test should show that a POST to each action succeeds and that a GET is rejected.